If the user cancels a report while it is still sending, the completion handler can still carry on with the post-send work. The report dialog also stays only partly usable afterwards: some buttons, the screenshot option and some fields remain locked. Cancelling should stop everything and fully restore the form.

In the send-completion handler, the success path runs whenever `!e.Cancelled`. That flag comes from the async operation, so a cancel the user requested through the form's own `cancelled` field can slip past it when the operation finishes normally anyway. I'll add `&& !cancelled` to that branch condition, so either signal suppresses the post-send work. The error branch above it stays as it is, since failures should still be reported through `OnSendReportFinished`.

The reset block that runs after sending restores the button text and re-enables the message and contact fields. It does not re-enable `btnSave`, `btnDontSend`, `screenshotCheckBox` or `browseButton`, and it does not clear ReadOnly on the memo, the contact box or the attachment box. Those controls are probably locked when sending starts, so I restore all of them there. A test should cancel mid-send and check two things: the success path does not run, and every control is editable again.